In the built scenes, each faction's castles are tinted with the faction's colour. But the castle art already carries that colour, so castles show up double-tinted. Also, the dimming of enemy castles during general placement, and its restoring in battle, starts from the wrong base. Castles should keep their own art colours. Troops should still show the faction colour.

The Faction helper in the scene builder sets ChengBaoColor and BingLiColor to the same passed-in colour. So every castle sprite of a faction is multiplied by that colour. That is wrong for castles, because the Castle_Big/Middle/Small sprites named per faction type are already drawn in the faction's colours. Troops are different: the soldiers take their faction colour from the tint, so BingLiColor must keep the colour.

I'll split the assignment. ChengBaoColor becomes plain white, and BingLiColor keeps the given colour. The summary and a short comment will say why the castle tint is white. I'm not inventing a separate per-faction castle tint, because white is the neutral starting point. The setup then probably dims enemy castles toward AppConfig.CastleCoverColor, and the battle brings them back.

A test should enter a level, reach Game_WuJiangSetting, and check an enemy castle sprite. Its red channel should sit partway, between 0.6 and 0.9, while it fades. After a second it should equal CastleCoverColor. A full played level should also be won with no engine errors.